Several callers of the custom stress class do not compile. They read a stress's enabled state as Item, Enabled, IsVisible or IsInternal. They call GetDescriptionFromName without passing a stress ID. They refer to a RunStress mode enum with a StartOptions entry and an event-stress entry. Each of these names should work and report the same enabled state the class already tracks. This matters because it keeps those callers building and behaving consistently without rewriting each one.

Today clsCustomStress exposes the enabled flag for a stress only through IsEnabled(idx), which can be read and set, next to IsExternal. GetDescriptionFromName takes StressID as a required ByRef argument. No enum names the RunStress modes. Callers use other names for the same idea, which the class treats as one thing: an enabled stress is applied and appears in the logged parameters. Renaming every call site would touch code I would rather leave alone. So I add thin properties that forward to IsEnabled. Item can be read and set and forwards both ways. Enabled, IsVisible and IsInternal are read-only. IsExternal keeps its own meaning, and I leave it untouched.

For GetDescriptionFromName I make StressID Optional with a default of 0. VB allows optional ByRef parameters, so existing callers that pass a variable still get the ID written back. Callers that omit it lose nothing they needed. The new CSCeventMode enum is typed As Short. It takes CSEStartOptions = 0 for the parameter store, and takes its event entry from clsStress.StressMode.strRunStress. That value has to be a constant that fits in a Short, which still needs a look. Tests should check four things. Each alias returns IsEnabled(idx) for several indices. Setting Item changes IsEnabled. GetDescriptionFromName gives the same module, event, value and enabled results with or without StressID. The enum values match 0 and strRunStress.